Two gaps on the Judge. When a killed player asks to revive, the tank is never brought back: the server works out a spawn spot and then does nothing with it. Also, kills earn the team score but give the killing player no experience. That experience is what the players' in-game scoreboard and the end-of-game report show as each player's score, so kills currently do not count there.

In the server's revival branch of Tank, the code asks RespawnPoint.GetSpawnPoint for a position and rotation for the account, respawn index and team, and then drops them. No peer is told, so the tank stays dead. I'll have MoveNetworkView send S2C_TankRevival with RPCMode.All, passing 0, the spawn position, the rotation, MaxHp and subId, with empty strings for the remaining arguments. All is the right target, not Others, because the Judge's own copy of the tank also has to come back with full HP and move to the spot. A test should pin this down: kill a team 1 tank on the Judge, invoke C2S_TankRevival, then check that HP equals the maximum and that the tank sits on team 1's spawn spots at z 50.

For scoring, KilledByOnServer currently adds only the team score by tank class and syncs it. I'll cast the firer to Tank, since a firer that isn't a tank scores no player. I'll look up the killer's PlayerReport through Judge.Instance.GetPlayerReport and skip the award when there is no report. The award is KILL_ONE_EXP plus PlayerReport.GetComboExp for killer.mComboCount. One thing still needs a look: whether KilledSomeone updates mComboCount before or after this point, because that decides which streak count the combo experience uses.